I32Scaler's Reverse truncates the quotient toward zero, so a value that divides back to a near-whole result, slightly under because of floating-point error, loses one. Reverse should round to the nearest integer instead. Forward should keep truncating, and the class documentation should describe both behaviours.

Right now Reverse computes inputData.Value / _scalingFactor as a double and casts it straight to int. That cast truncates toward zero. When the factor cannot be represented exactly in binary, the quotient can come out a hair below the intended integer, and the cast drops it by one. So scaling and unscaling do not give back the value a user expects. I'm wrapping the quotient in Math.Round before the cast and leaving Forward alone. I also need to update the _scalingFactor summary so it no longer says both directions truncate.

Math.Round with no arguments uses banker's rounding, so exact .5 quotients go to the even neighbour. That is probably fine, but a test should pin it down, and negative inputs need a case too. The existing comment still holds. A zero factor still gives infinity or NaN and never throws, and 2 with a factor of 0.25 still gives 8. I should confirm the file imports System for Math. Tests should cover a quotient that lands just under an integer and now rounds up, plus the midpoint and negative cases.